The attribute filter dialog keeps its own private copies of the string and boolean type codes instead of using the shared definitions on DataStore. Two sources for the same values can drift apart silently, and then value quoting and operator choices would be wrong for some attributes. The dialog should compare attribute types directly against the shared DataStore values, with no change in behaviour.

FilteringForm declares StringType and BooleanType as private constants equal to DataStore.STRING_TYPE and DataStore.BOOLEAN_TYPE. It uses them in two places. GetValueText wraps string values in quotes, trimming any leading or trailing quotes the user typed, and lowercases boolean values. The operator-list refresh offers only "=" and "<>" for string and boolean attributes and adds "<" and ">" for the rest. The aliases add nothing: they only restate DataStore's values under a second name, so anyone reading the comparisons has to check that they match the shared definitions. I'll delete both constants and write DataStore.STRING_TYPE and DataStore.BOOLEAN_TYPE straight into those comparisons. I'm not renaming the DataStore members or wrapping the checks in a helper, since that would widen the change for little gain.

Because the aliases were bound directly to the DataStore values, behaviour stays identical. The null checks on SelectedAttribute remain as they are. No other file should need to change, though a quick search for other uses of StringType or BooleanType inside this form is worth doing before deleting them. For tests, I'd check three things: a string attribute's value comes back quoted, a boolean value comes back lowercased, and only non-string, non-boolean attributes get the "<" and ">" operators.